This calibration step view model contains explicit casts that look unnecessary. The device control view model is cast to IActivatableViewModel before IsActivated is set, and the mediator result is cast to CalibrationFileInfoDto. They add clutter and hide the real types. Remove them without changing behavior, in step with similar cleanups elsewhere.

During deactivation the code casts DeviceControlViewModel to IActivatableViewModel before setting IsActivated to false. When it gathers camera ids it casts the awaited result of Mediator.Send for GetCameraCalibrationInfo3D to CalibrationFileInfoDto before calling GetCameraInfos. Both casts are probably redundant. IsActivated is likely reachable through the declared type of DeviceControlViewModel. The request likely declares CalibrationFileInfoDto as its response type, so the awaited value already has it. Dropping the casts also lets a real type mismatch fail at compile time instead of at runtime.

Before removing them I still need to check two things. IsActivated must not be an explicit interface implementation, because then the cast is required. A different IsActivated member on the concrete type must not shadow the interface one, because then the removal would silently change which setter runs. If the request's response type is broader than CalibrationFileInfoDto, the var would infer the wrong type and GetCameraInfos might not resolve. The compiler will catch that case. The rest of the flow stays the same: OnDeactivateAsync is awaited after the flag is set, and the StereoCameraInfoDto filtering is unchanged. No new test is needed. Existing tests for deactivation and for collecting camera ids should still pass.